The guild missions screen that opens from the main screen's mission shortcut has only its title checked. Neither the remaining interaction count nor the rules popup is covered, so a regression in either would go unnoticed. The test should check both, including that the rules popup closes.

Today TheMainScreensMissionShortcutOpensTheGuildMissions clicks OpenGuildMission_ShortCut under m_TopMenu. It waits until GuildMissionWnd/m_BattleTime exists and then asserts only that MainScreen/m_WndTitle reads "Guild Missions". The m_BattleTime label is used only as a readiness signal, and its text is never read. The rules popup behind m_GuildMissionRuleBtn is not touched at all. I will extend this test rather than write a new one, because the shortcut path already puts the window in the right state. The name gains "AndTheirRules" to match.

I'll compare the title and m_BattleTime as a tuple, so a failure reports both values together. I expect "Interactions left: 3", which probably comes from the SampleServer data and needs confirming there. Next the test clicks the rule button and asserts that RuleObj/m_Title reads "Guild missions", with a lowercase m unlike the window title. It then clicks RuleObj/m_ConfirmBtn and waits up to the same 300 for RuleObj to disappear. That wait checks that dismissal actually tears the popup down, not just hides it.